The table-management record constructors wrap `ToString()` results in a redundant `(string)` cast when reading name fields from data records. That is noise which reads as if a conversion were needed. It should go, so the loading code is easier to read, with no change in behaviour.

`TableTypeData(IDataRecord)` reads "Table Type Name" and "Table Type Visible Name", and `Table(IDataRecord)` reads "Table Name" and "Query Name". Each one calls `ToString()` on the record value and then casts the result with `(string)`. `ToString()` already returns a string, so the cast does nothing. It also misleads: a reader may think the raw column value is being cast, which would throw for `DBNull`. The conversion actually happens through `ToString()` and does not throw. The fix is to drop the casts and keep `ToString()`, because that keeps the current handling of null-valued columns.

Everything else stays as it is. The `(int)` cast on the ID columns, `Enum.Parse` on the type name, the `int.Parse` flags and the try block for "Used In List With Filter" are outside this cleanup. The same tidy-up happens elsewhere: redundant local copies of `Attributes` and a needless `retValue` local go away. No test is needed beyond confirming that records still load with identical field values.